CultureRecord's fields and constructor parameters for the original and current culture are misspelled as "Culrure". The same kind of typo appears elsewhere: "Reume" in the pause/resume button text helper and "Of" for "If" in the campaign file creation helper. These make the code harder to read and search. The names should be spelled correctly, and behaviour should stay the same.

CultureRecord holds the tracked object, its original and current culture, a list of culture ratings, and a pause flag. The two culture fields, and the constructor parameters that set them, are spelled originCulrure and currentCulrure. Anyone searching for "Culture" misses them, and each new use copies the typo. I'll rename both the internal fields and the constructor parameters to originCulture and currentCulture, so the constructor assignments line up with the field names.

These fields are internal, so anything in the assembly that reads or writes them has to be updated in the same pass. That probably includes the behaviour code and the XML save logic, and I still need to check both. If any persisted XML element names come from these identifiers, existing saves could break, so that needs checking too. In the same sweep I'll fix SetPauseReumeButtonText and CreateCampaignFileOfNeeded, along with all their call sites. No behaviour changes, so a clean build is the main check, plus a save/load round trip.